The API validator caps BottomCaulkJoint at 50, while the top, left and right caulk joints are allowed up to 50.8 (two inches in millimetres). A bottom caulk joint of exactly two inches is rejected even though the other sides accept it. The bottom limit should match the other three sides.

The validator checks each caulk joint with GreaterThanOrEqualTo(0d) and an upper bound. TopCaulkJoint, LeftCaulkJoint and RightCaulkJoint all use LessThanOrEqualTo(50.8d), but BottomCaulkJoint uses LessThanOrEqualTo(50d). That looks like a slip: 50.8 mm is exactly two inches, and there is no comment or special case explaining why the bottom joint should be stricter. The effect is that any bottom value above 50 and up to 50.8 is refused, including the two-inch value that the UI or callers would naturally send. I am keeping the single bound and changing its value to 50.8d, rather than pulling the limit into a shared constant, because the neighbouring rules still use inline literals. The lower bound of 0 stays as it is.

A test should check that a BottomCaulkJoint of 50.8 passes, that a value just above 50.8 fails, and that 0 still passes. It should also check that the four caulk joints now accept and reject the same values. I also want to look at whether a client-side check or documentation still repeats the old 50 limit.